The mission test drives the game by calling handler methods directly: room unlock and upgrade, room clicks during the monster fight, and closing the chest popup. It should instead click the actual scene buttons, so that broken wiring or an unopened chest fails the test.

Right now the mission test unlocks and upgrades rooms by calling `rooms[1].roomUI.OnUnlockClick()` and `OnUpgradeClick()` directly. During the fight it calls `rooms[2].RoomClick()`, and it ends with `GameManager.instance.popupChestOpen.OnClose()`. None of these calls go through the buttons a player presses. A missing or misnamed button, or a broken click listener, would pass unnoticed. Closing the chest before its cards are revealed also skips the part of the flow that shows the rewards.

I'll route each step through `GameScene.Click` with scene paths: `Room1/RoomUI/btUnlock`, `Room0/RoomUI/btUpgrade`, `Room1/RoomUI/btUpgrade`, and `Mine0/Room2` for the fight. For the chest, I'll reuse the card-by-card opening loop from MonsterTests as a shared static `OpenChest`, allowing up to 10 clicks. After that the test clicks `PopupOpenChest/rewardView/btClose`. Reusing the loop keeps both test files in step instead of copying it. The loop counts and the coins and cash checks that follow stay as they are, so the test should still prove the mission rewards once the chest has been opened and closed the way a player would.